The print page setup command casts AppGlobals.Instance() to Sylenix.Dental.Properties before every read or write of the stored page settings. These are the paper name, paper source, landscape flag and the four margins. Other commands do the same cast for their saved settings, and many commands also cast the command context's Scene to Sylenix.Graphics.Scene. Each of these casts repeats a type the call already has, adds noise, and ties the call sites to a concrete type name. The casts should go while reading and saving the stored page settings behaves exactly as it does today.

Today the page setup code reads "printPagePaperName" through ((Sylenix.Dental.Properties)AppGlobals.Instance()).GetValue. It treats a null or non-string result as no stored value, so the A4 default stays. When the dialog is accepted it writes the paper name, paper source, landscape flag and the left, right, top and bottom margins back through seven SetValue calls, each with the same cast. When the dialog is cancelled it restores the old margins. The cast is only there to reach GetValue and SetValue. Those calls should be reachable straight from what AppGlobals.Instance() returns, so the cast is redundant.

I will drop the cast at each call and call GetValue and SetValue on AppGlobals.Instance() directly. I will keep the key strings, the argument values and the null and string handling as they are. I prefer this to keeping a local variable of the cast type, because that would still name Sylenix.Dental.Properties for no reason. This only compiles if AppGlobals, or a base of it, exposes GetValue and SetValue with the same signatures. That probably needs to be checked, or made true in the type itself, before these call sites change. If the members are on a different type, overload resolution or the stored value types could shift quietly.

The same cleanup applies elsewhere. The decrypt-folder, saved-blanks and part-lock commands drop the Properties cast. The scene casts on cc.Scene and mCc.Scene go as well, for raise_ScenePaint, PickSelect and the ConnectorMoveControl and ScrewChannelEditControl constructors. There is nothing new for a test to catch here. It should confirm that a stored paper name still preselects the paper and that a non-string stored value leaves A4. It should also confirm that accepting the dialog stores all seven values under the same keys as before.